The game's code still sits under the old namespace The_Jump_Hero, which no longer matches the project's name, and the Game1 partial that draws and kills the player still refers to old type and field names. Some of those have since been renamed elsewhere: the explosion effect, the floating text banner, and the visual-effects state that holds the lightning flags. Every source file should live under Jump_Hero. The player drawing and death code should use the current names so the project compiles as one assembly again. Gameplay and visuals should stay the same.

Right now this Game1 partial is declared in The_Jump_Hero, but the project is moving to Jump_Hero. Each class file (leaf, letter pickup, rain, fire blasts, star explosion, lasers and the rest) needs the same namespace swap. Partial classes only merge when they share a namespace, so if one file is missed, Game1 splits into two unrelated types and member lookups break. The laser file declares the namespace twice, and both declarations need the change.

In this file, Man_Draw turns the man black during the lightning flash on background 5. It reads that state through FX.Lightning_Delay and FX.Lightning_On, and that needs to become VisualEffects. Losing a life pushes an Explosion into Boom, and that type is now Burst. Game over resets Wow to a List<TextWave>, and that is now List<Banner>. These are pure renames. The conditions and arguments stay the same: the lightning check still needs Lightning_Delay == 0 and Lightning_On, and the burst still spawns at Xtra_Life.Position or at the computed life-icon slot, coloured yellow. I still need to confirm that Boom is declared as a list of Burst, that Wow_Init builds Banner entries, and that the VisualEffects instance is declared somewhere in Game1. Otherwise the renames won't compile.

This partial also gains two private fields, a List<player_sorted> named Player_Sorted and a float Big_Score. They are probably used by the multiplayer end-of-game ranking. I should check that they aren't also declared in another Game1 partial, because a duplicate member would be a compile error. Elsewhere, the highscore drawing now caches its column positions in Highscore, so that struct needs those fields. A test run should confirm that the build succeeds, and that the lightning flash still turns the man black on background 5. It should also confirm that losing a life still bursts yellow at the extra life or the correct life icon, and that game over still shows the GAME OVER banner.